In the surface control's item-copying code, the list of template field values fetched by surfaceItemId is held in a variable called `inner`. The name says nothing about what it holds, so readers have to trace the query to learn what the loop walks. The list should carry a name that says it is the template data, with no change in behaviour.

Here the new surface item is saved first, which gives it a fresh recId. Then every oSurfaceFieldData row whose surfaceItemId equals itemId is fetched through GetTypedByCriteriaSpecific, and the loop turns each row into a copy for the new item. The comment in the loop already speaks of "template value", but the collection is named `inner`, which only says it sits inside the outer block. I'll rename it to `templateData` in both its declaration and the foreach, so the name matches the comment and the purpose. A rename is enough. Pulling the copy into a helper would be a bigger change than this calls for.

It's a local variable, so nothing outside this block can refer to it. The compiler will catch any use I miss. I'm doing the same kind of rename where the decimal input is parsed, turning `src` into `typedDecimal`. No new test is needed. The existing behaviour, where copying an item copies its template field values, should still pass as before.